Workbooks saved with the old "ProPTO_" defined names and room macros are only repaired one at a time. Once Excel is ready to run macros at add-in startup, every open workbook should be brought to the current "ptoPRO_" names. That way old files keep working without manual steps.

Right now WorkbookRepairer holds the legacy and current prefixes as private constants, and RepairWorkbook walks a workbook's defined names to rename the old-prefixed ones. Nothing repairs all open workbooks at startup. Other code also needs the same strings: the StringPool entries for the old and new prefixes and for the ToggleRoom macro names. Those entries still return placeholder names instead of the real values. I'm making the two constants internal so that StringPool can build its strings from them rather than keep duplicate literals that could drift apart. I'm also adding a Run entry point that loops over app.Workbooks and hands each one to RepairAndNotify.

Each workbook is repaired on its own, so one workbook's result doesn't depend on the others. Whether a failure in one stops the loop probably depends on how RepairAndNotify handles errors, and I still need to check that. The macro name built as CurrentPrefix plus "ToggleRoom" has to match RoomLabelCommand's ExcelCommand name. A test should check three things: legacy names get the current prefix, names that already use the current prefix are left alone, and Run visits every open workbook.